A text box whose TextType is Integer still accepts any character the user types, so letters can end up in fields meant to hold numbers, such as the primary-key id box on the form. Typing into an Integer box should keep digits and drop everything else, while control keys such as backspace keep working.

The custom text box in lib.Visual.Components has a TextType property, but setting it to enmTextType.Integer changes nothing about input. Nothing filters keystrokes, so "x12" typed into txtIdPrimaryKey ends up as "x12". I want the filter at the keystroke level, by overriding OnKeyPress. There I mark the event Handled when the type is Integer and the character is neither a digit nor a control character, and then call base. Letting control characters through keeps backspace and similar editing keys working. Other text types should behave as they do now. Text set in code, like the "2" the test assigns, isn't affected, because only key presses go through this path.

The existing form test is a good place to pin this down. After the current checks, I clear txtIdPrimaryKey and send each character of "x12" as a WM_CHAR (0x0102) message through the control's WndProc, called by reflection. That makes the real KeyPress path run. The test then asserts the text is "12".